The convenience constructors of SubscribeDotRu pass their default for the argument that follows the scheduled date as the odd-looking `(byte)00`, repeated in six places. It reads like a typo, suggests the byte type matters at every call site, and makes the chained calls harder to scan. I'd like these defaults written as a plain zero so the constructors read cleanly. Behaviour must not change: every overload should still produce the same default value it does today and still delegate to the full constructor with the other defaults as they are now.

Each of the shorter SubscribeDotRu constructors chains to the full constructor with a fixed set of defaults: empty strings, LayoutList.none, SendWhenList.now, DateTime.Now.AddDays(1), then `(byte)00`, then DelayList.min20, LanguagesList.Default and two more empty strings. The argument after the date is spelled as an explicit byte cast of a two-digit zero literal. The "00" form is unclear. Since it sits right after a date, it may be meant as something like an hour, but that is only a guess. What I can say is that the value passed is zero.

The problem is readability, not a bug. The cast adds noise to a long argument list, looks like a leftover, and ties every call site to a specific parameter type. If that parameter is a byte, the cast is redundant. A constant int expression whose value fits the target type converts implicitly, so a bare `0` binds to a byte parameter just as well. If the parameter is some wider integral type, `0` also works without implying a narrower type than the signature has. So I write it as `0` and leave the overloads to the compiler.

I considered declaring a named default, or giving the full constructor optional parameters and removing the chaining. Both go beyond what is asked and would change the public surface or add identifiers. A named constant might be worth adding once it is clear what this argument means. For now, the smallest change that removes the oddity is to replace the literal in place, in all six constructors, and leave every other default untouched.

One edge case is overload resolution. Changing an argument's expression type from byte to int could in principle make the compiler pick a different constructor, if another overload with the same arity differs only in that position. I still need to look at the full constructor and any sibling overloads with fifteen parameters to confirm there is exactly one candidate. It is also worth noting that a literal `0` converts implicitly to any enum type, so if several overloads existed that would matter too. If there is only the one full constructor, resolution is unchanged.

Nothing else should need to change. The parameterless constructor, the login/password one, the one adding subscribeCode, the skin/layout one, the subject/text/html one, and the sendWhen one all get the identical edit. The XML doc comments stay as they are, since they don't describe this argument. Callers outside the class are unaffected because the constructors' own signatures don't change.

A test should construct the object through each of these overloads and check that the property backed by that argument is zero, exactly as before. It should also check that the neighbouring defaults are preserved: the delay is DelayList.min20, the language is LanguagesList.Default, and send-when is SendWhenList.now where it isn't supplied. Beyond that, the build itself confirms that `0` binds to a constructor without ambiguity.